The monitor window only offers three tabs: Monitor, Valuables and Activity. There is no place in the panel to see which players are currently holding things, or recently did, and no longer-term history view. Moderators have to piece that together from the Activity feed, which is slow and easy to misread. I want two more tabs, Holds and History, alongside the existing ones. They should respect the selected player the way the other views do, and they should scroll like the rest. The whole tab row should still fit in the existing header width.

Right now the view switch is driven by a three-value MonitorTab enum. The header builds a matching string array and lays out one button per entry at 166 + t*132, each 122 wide. The content drawer computes a scroll height per tab and then dispatches to DrawLiveMonitor, DrawValuables, or the inline Activity rendering. Any tab not handled falls back to area.height.

The tab loop casts the index straight to MonitorTab, so the string array order has to match the enum order exactly. I'll insert Holds and History between Valuables and Activity in both places. With five buttons, the 132-pixel stride no longer fits beside the 386-wide content area that starts at x=166. I'll shrink to a 78-pixel stride with 74-wide buttons, which puts the last button's right edge at 166 + 4*78 + 74 = 552. That matches the right edge of the content rect at 166+386, and it matches the player options button, which runs from 416 to 552. Clicking a tab still cancels player actions and resets activityScroll, so switching into the new tabs starts at the top.

For the Holds height I'll follow the Valuables pattern: a fixed header plus a per-row amount. The rows come from holds.Active concatenated with holds.Recent, filtered by selected == 0 or h.Actor == selected. The header is 55 and each row is 86, and DrawHolds has to use exactly those numbers or the scroll extent will clip or leave blank space. One oddity: the existing Valuables branch checks selected <= 0, while the new Holds filter uses selected == 0. I should confirm that actor ids are never negative, or else match the check. History's height is less regular, so it gets its own HistoryHeight helper, which needs to mirror DrawHistory's layout.

This view code only compiles once several other pieces exist. The holds object must expose Active and Recent collections whose items carry an Actor. DrawHolds, DrawHistory and HistoryHeight need to be written. Whatever populates holds and the history data also has to be wired in. I'll check where holds is declared and updated before relying on it.

Testing here is mostly visual. The five tab buttons should line up without overlapping the content area, and each one should select the correct view. Actor filtering in Holds should show all players when nothing is selected and only one player's holds when someone is. Scroll height should grow correctly with many holds. The Activity tab must still render after the enum reorder, since any persisted or numeric tab value would otherwise shift.